Three helpers in NumericUtilities give wrong answers. Cosine similarity of sparse vectors is too high when the vectors have different keys. IsCollinear says "no overlap" when the first range sits wholly inside the second. RoundToNearest always rounds down. Each should return the mathematically correct result.

The cosine similarity loop builds the dot product and both squared magnitudes in the same pass. It reads v2[key], so it probably only visits keys the two vectors share. Any entry that exists in only one vector is left out of that vector's magnitude, which makes the norms too small and the similarity too large. The dot product can stay inside the shared loop. Each magnitude, though, needs its own pass over all of that vector's values, cast to float. The existing NaN guard still returns 0 when a vector is empty or all zeros. IsCollinear only asks whether b1 or b2 falls inside [a1, a2]. When b strictly contains a, neither endpoint does, so I am adding a third clause, b1 <= a1 && a2 <= b2. Ranges that only touch at an endpoint should still count as not overlapping.

RoundToNearest uses Mathf.Floor, which is a floor, not rounding. Switching to Mathf.Round fixes it. Halfway values then follow Mathf.Round's tie rule, so tests should avoid assuming .5 always rounds up. Callers that quietly relied on floor behaviour still need a look. Tests should cover: vectors with disjoint extra keys, compared against a hand-computed cosine; a range nested inside another; ranges that touch at an endpoint; and values just above and below the midpoint of an increment.